Several startup-error messages pass the device number to `CMessages.SetMsgFromCSharp` with a needless intermediate `int` cast on `actualSlave.physNum` before adding one and converting to `char`. The message text right beside it computes the same number without that cast. The cast adds noise and makes readers wonder whether a narrowing or sign conversion is intended. I want these calls to express the device number the same plain way the message text does, with no change to the value sent or to the text shown.

In the startup list handling there are eight places that report errors through `CMessages.SetMsgFromCSharp`. They cover init-command mode errors, generic init-command failures, SoE parameter writes, CoE parameter writes, and the exception handlers behind them. Each call passes the refresh mode, the error number `MBAPP_ERR`, the message code `ADDITIONAL_MESSAGE`, and then a `char` carrying the one-based device number. That number is written as `(char)((int)actualSlave.physNum + 1)`. The human-readable text in five of these calls builds the number as `(actualSlave.physNum + 1).ToString()`, with no inner cast.

The inner `(int)` is what bothers me. If `physNum` is an integral type no wider than `int`, as seems likely, C# already promotes it to `int` for the `+ 1`. The cast then changes nothing, and the outer `(char)` does the real conversion either way. It still reads as if something is being deliberately narrowed or reinterpreted, and it is inconsistent with the text next to it. Before touching it I need to check the declared type of `physNum`. If it is `long`, `uint` or a floating type, the cast could matter in principle, though only for values far beyond any realistic device count.

The fix is simply to drop the inner cast in all eight calls, leaving `(char)(actualSlave.physNum + 1)`. The outer `(char)` must stay, because the parameter expects a `char` and an `int` sum does not convert to `char` implicitly.

I could instead pull the repeated expression into a local variable or a small helper shared by both the `char` argument and the text. That would also remove the duplicated `+ 1`. But it introduces new names across several methods, some of which compute the number inside `catch` blocks. A one-token removal keeps the intent obvious and the risk near zero. I also keep the argument order and the trailing zeros exactly as they are.

On edge cases: with the default unchecked context, overflow on `+ 1` behaves the same whether or not the operand was cast first, as long as the type is at most `int` wide. The `char` conversion wraps the same way too. For physNum 0 the argument stays `(char)1`, and the text stays "(1)". No message string, resource lookup or error code such as 0xC039, 0xC0C1, 0xC0C2 or 0xC0C3 changes. Nothing else in the shown calls needs adjusting. It is probably worth searching the project for the same `(int)` pattern elsewhere, but that is a separate cleanup.

A test should pin down that, for a few `physNum` values such as 0, a mid-range value and the largest realistic device index, the `char` argument reaching `SetMsgFromCSharp` equals `physNum + 1`. It should also confirm the formatted text still shows the same number in parentheses. If the message sink is hard to intercept, a build plus one forced startup error per path, comparing the message bar output before and after, would at least confirm the values are unchanged.